When a purchase order line item is edited and a cost code is picked from the accounting code list the line item opens, the choice does not reliably reach the saved line. The accounting settings page is asked for its list under several different names, such as cost codes, account code or variance codes, and it only behaves correctly for some of them. Editing a line item should let the user pick a cost code such as "01 Site work" and save it alongside the quantity. The existing purchase order edit test should also cover this choice.

The line item view model has a NavigateToAccountingCodeSettingsPage command that opens the accounting settings page and passes along which list it wants. AccountingSettingsType currently has five distinct members: AccountingCode, VarianceCode, CostCodes, VarianceCodes and AccountCode. My reading is that the settings page, and the service behind it, only really handle AccountingCode and VarianceCode. A caller that asks for CostCodes probably falls through to a default branch and never gets the cost code list, so nothing usable comes back to the line item. This would need checking in the page's handling code.

The cost codes and account codes are the accounting codes, and the variance codes are the variance codes. They are the same two lists under different names. I could rename the argument at every call site, or add a translation step inside the page, but both approaches spread the fix around and leave room for the next caller to pass the wrong name again. Making the aliases share values in the enum fixes this in one place. CostCodes and AccountCode become equal to AccountingCode, and VarianceCodes becomes equal to VarianceCode. Any comparison or switch that tests for AccountingCode then matches no matter which name the caller used. A short doc comment on the enum explains why the duplicates exist.

Aliased enum values have side effects that I still need to check across the project. A switch that already has separate case labels for CostCodes and AccountingCode would stop compiling, because those labels become duplicates. A dictionary keyed by the enum would see its keys collide. Calling ToString or serializing by name can return either name for a shared value. Persisted integer values for the old CostCodes, VarianceCodes and AccountCode members also shift, so anything stored that way needs a look.

The test's LineItem helper gains an optional costCode argument. When it is given, the helper runs NavigateToAccountingCodeSettingsPage and builds an AccountSettingsPageViewModel. It feeds that page whatever was sent through INavigationHelper.NavigateAsync, loads it, and selects the entry whose Description matches through UpdateSelectedAccountingSetting. It then hands the result back to the line item through ReceiveData, using the SendDataToModel payload. This step runs after the change callback and before PopoutToAddEditPurchaseOrder, so the line item returns to the order with the cost code already set. Existing callers leave the argument null and their behaviour does not change.

The edit test sets the quantity to 3 and picks "01 Site work". It then asserts that the stored line has description "Base cabinets", quantity 3, total 3600 and CostCodeOId 10, and that no alert was raised. This pins the whole round trip: the navigation payload, the list the page loads, the selection, and persistence through SaveDraft.